The transaction-opening calls in the PM module logic still pass DataBaseType.Oracle to ClsDbFactory.CreateDBTransaction. The shared data-access enum now spells the Oracle choice as DataBaseType.OracleDataBase. Every place in the PM service layer that opens an Oracle transaction should ask for that value, so the service builds against the current data-access library and keeps running its multi-statement work in a single Oracle transaction, as before.

In this file, four methods open their transaction the same way, including SetFinishedLogo and SetHandoveredOrder: they call ClsDbFactory.CreateDBTransaction with DataBaseType.Oracle and DataManager.ConnectionString, then work inside the try block. The need comes from the DataBaseType enum, which probably now has OracleDataBase where it had Oracle, so these references either fail to compile or point at a member that is going away. I only swap the enum argument. The connection string, the variable names and everything after the call stay as they are, so statement order and commit and rollback behaviour are untouched. I could add an alias so that both names resolve, but that would leave two spellings for one database type and hide call sites that were missed. A clean rename forces every caller into the open.

The same pattern appears across the other PM logic classes. Some use the short DataBaseType name and some the fully qualified Brisalin.LANLEVO.PRD.Basics.DataAccess.DataBaseType, so a search for either form is needed to catch them all, including methods that set IgnoreCase afterwards. I still need to check whether CreateDBTransaction or other factory methods switch on the enum value and whether config or serialized values store the old name as text. A test should confirm that a transaction created with OracleDataBase connects to Oracle and that a failing multi-step call still rolls back every write.